The generated WinRT wrapper classes call the interlocked helper through a plain `System.Threading.Interlocked` reference. They do this in the lazy initializers for each interface object reference, for the query-interface cache, and for the additional-type-data dictionary. If the consuming project or the surrounding namespace has its own `System` namespace or type, that name can resolve to the wrong thing and the generated code fails to compile. Every one of these calls should resolve to the real framework type regardless of what names exist in user code, matching how the rest of the generated code is already qualified.

Today each lazy initializer works the same way. `Make___objRef_...` queries the native object for an interface, and `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` build a new `ConcurrentDictionary`. Each hands the result to `System.Threading.Interlocked.CompareExchange` with null as the comparand, so the first value stored wins, and then returns the field. The rest of the generated code mostly writes `global::System...`, `global::WinRT...` and `global::ABI...`. The CompareExchange call is the odd one out. Because the code sits inside namespaces such as `Windows.Web.Syndication`, a bare `System` is looked up through the enclosing namespaces first. Any `System` declared in a containing namespace, or brought in by the user, probably shadows the framework one and breaks the build.

The fix is to put the `global::` prefix on every `Interlocked.CompareExchange` call. I keep the call sites otherwise unchanged, including the `_ =` discard where some of them already have it and the comment text, so behaviour stays exactly the same. I could also qualify the remaining `System.Collections.Concurrent` and `WinRT.` references in this file, which are still unqualified here, but I'm keeping this change to the Interlocked calls. A `using` alias would not fit generated per-class output.

Since this output comes from the code generator, the template that emits these initializers needs the same edit. Every generated projection file that contains these methods, across the Background, Media and Syndication namespaces and others, should then pick up the prefix consistently. A useful test compiles a generated wrapper inside a project that declares a conflicting `System` namespace or type in an enclosing namespace, and checks that it builds and that the lazy caches still return one shared instance.